The duck runner AI doesn't compile. It refers to fields and types it never declares: its behaviour setting, sound clips, hide and dive tuning, dive state, and hunter reference. Its scoring sound also uses a sound category name that doesn't exist. The class should build again and expose the same inspector settings as the other prey AIs. Scoring should play through the shared effects sound category.

DuckAIRunner's constructor already assigns maxHideTime, diveForce and behaviour = PredefinedBehaviour.random. Its logic reads sounds.score in _OnCheckpointEnter. Yet none of these members are declared in the class, and its nested Sounds class has no clips. The score sound is played with SoundType.sfx, while the duck, chicken and penguin AIs are all being moved to the single name SoundType.Sfx. So the class cannot compile. The fix is to declare what the body already assumes. That means the PredefinedBehaviour and DiveState enums, and the public tuning fields (behaviour, sounds, maxHideTime, hideObserveAngle, hideObserveDistance, diveForce). It also means private state (diveState, diveDepth, hideTimer, hunterTransform), plus a levelObjectRunner reference like the other runner variants have. Sounds needs move, run, fly, alert, catched and score clips.

I'm keeping the enums and fields local to each class, matching the sibling AIs, rather than hoisting them into AnimalAI. The enum members differ per animal, and the serialized field names must stay stable for the inspector. I'll also create sounds in the constructor with new Sounds(), so sounds.score doesn't hit a null reference before Unity deserializes the object. The remaining risk is any other use of the old SoundType names elsewhere, which still needs a look. A test should show that DuckAIRunner compiles, has non-null sounds after construction, and calls PlayAudioAtPoint with SoundType.Sfx when a cargo duck reaches a checkpoint.